The zip helpers take a password, but it has no effect: archives made from a folder or a file list come out unencrypted, and password-protected archives cannot be extracted. Creating and extracting should both honour the password the caller supplies.

The extraction routine opens a ZipInputStream over the source file and goes straight into the GetNextEntry loop. The folder-zipping routine and the file-list routine each open a ZipOutputStream and call SetLevel. In none of the three does the stream learn about `password`, even though that name is already in scope, probably as a method parameter. Without it, the library writes entries in plain form and cannot decrypt protected entries on read. The simplest fix is to set the stream's Password property as soon as each stream exists, before any entry is read or written. I prefer that to handling passwords per entry inside PutDirectoryToZipStream or the file loop, because each ZipEntry created later picks up the stream's setting.

I still need to check how a null or empty password behaves. It probably should leave archives unencrypted, as they are today. Tests should zip a folder and a file list with a password and extract them again with that password. They should confirm that extracting with the wrong password fails, and that creating and extracting without a password still works.